The tests should exercise the game the way a player does. One settings test instead builds fresh Settings objects, writes a deck theme and an ad interval, and reads them back. It checks no visible behaviour and leaves the changed values behind for later tests. It should go.

The test makes a new Settings, subscribes to PropertyChanged, and sets DeckTheme to 3 and RemoteAdInterval to 90 seconds. It then makes a second Settings and asserts that both values come back and that the last change raised was RemoteAdInterval. This only checks a storage round trip and the PropertyChanged notification. Nothing restores the old values afterwards, so they probably stay in whatever store Settings uses. Other tests in this class, such as DailyChallengeOnConsecutiveDaysBuildsAStreak, read Settings.Instance and could see that leftover state.

I could wrap the test in a try/finally that puts the values back, but it still would not touch the running game. The other suites are moving to fixture-driven taps, such as _game.Tap and _game.GoHome, and the host tests that called the purchase manager and ad provider directly are being dropped. So I am deleting this test rather than patching it. I still need to check that no other test depends on DeckTheme being 3. If persistence of settings matters, it should probably be tested later through a path a player can reach in the game.